The chart style tables set their fill and line reference colours through `SchemeColor.m_n(-1)`. The name `m_n` says nothing about what the call produces. Anyone reading these entries has to look up `SchemeColor` to learn that the value is a style-driven colour placeholder and not a fixed theme colour. The name should describe what it creates, so that the style definitions read clearly and match the other factories such as `CreateThemeColor`. Every style file should use the clearer name, and no entry's colours should change.

Today each chart style table builds its entries with `SetStyleEntry`, passing a theme colour made by `SchemeColor.CreateThemeColor`. Some entries then override `_fillRef._color`, `_lnRef._color`, or both, with `SchemeColor.m_n(-1)`. In this file that covers the entries that go on to give `_spPr` a placeholder-colour fill, and the entries whose `ApplyLineProperties` call passes `SchemeThemeColors.PhColor` or `Light1`. The other style files do the same thing in several places each. Read next to `CreateThemeColor`, the name `m_n` gives no hint that it yields a colour taken from the style. The comments have to explain it in several places.

I want to give the factory a name that follows the `Create…Color` pattern, `CreateStyleColor`, and use it at every call site. The argument stays `-1` everywhere, so each entry should resolve to the same colour as before. I prefer a straight rename over keeping `m_n` and adding a wrapper. Two names for one operation would leave the style tables inconsistent and keep the unclear name in use. The rename is mechanical, so the main risk is a missed call site, not a change in behaviour.

Beyond this file, every other chart style file that calls `m_n(-1)` needs the same update, and so does the declaration in `SchemeColor`. I still need to search the whole project for other callers, including ones that pass values other than `-1`, before I drop the old name. One of the style files may also need a `using GrapeCity.Core;` directive so it compiles cleanly. Several comments near these lines still mention `m_n(-1)` by name. They become stale after the rename and probably deserve updating soon, even if that is done separately.

A test should check that, for the affected entries, `_fillRef._color` and `_lnRef._color` hold the same style colour value as before. It should also check that entries which override only one reference leave the other with the theme colour from `SetStyleEntry`. A comparison of a serialised chart style before and after the rename would show that the output is unchanged.